When a trunks problem is fixed and nothing is failing but a trunk has been switched off, the fix does not point at any trunk. It should open the turned-off trunk, so the user lands on the trunk that is actually causing the warning instead of nowhere.

Right now ProblemTrunkId returns the Id of the first row that is not Off and has Level Red. If no row qualifies it returns null. A trunks warning caused only by a disabled trunk therefore has no target, and the fix probably just opens the list or does nothing useful. The cause is the narrow predicate: an Off trunk is skipped entirely. Rather than fold Off into the single predicate, I keep the failing trunk as first priority and fall back to the first Off row with a null-coalesce. A trunk that is really down matters more than one someone turned off on purpose. I will add a short doc comment to say so.

If there are neither Red nor Off rows, the result is still null. The callers that act on a null ProblemTrunkId probably need a look to confirm they handle an Off trunk sensibly, for example by offering to turn it back on. Tests should pin four cases: Red wins over Off when both are present, Off is returned when it is the only problem, a row that is both Off and Red is not taken by the first check but is taken by the fallback, and an all-green list gives null.